The cloud-save upload in the system menu has no test for a network that answers the version file request with its own sign-in page, as captive Wi-Fi networks do. The title screen's logo check is tested for this case, but the upload path is not. A regression there could go unnoticed: the upload might proceed, or leave the screen blocked behind its mask. I want the system-menu test to pin down the expected behaviour. With a sign-in page as the version file, the upload stops with the proper alert, nothing stays masked, and a normal upload still works after the alert is dismissed.

Today the logo test builds its sign-in-page scenario inline. In each pass of the loop over LoginLocalServer it calls TestWorld.Reset and writes an HTML sign-in page as AppVersion.txt into the returned device folder. It then points AssetBundlesManager.m_PatchUrl_Local at that folder and resets the LoginManager singleton. After that it runs TitleScene.Logo and checks the error group, the message from GetPreString(1, 3), and that IsForceUseHttp stays false. The shipped local URL is captured once outside the loop and handled in a finally. The system-menu upload test has no such scenario. It only taps UploadGroup against a normal version file and expects the confirmation text from StringData.GetString(15, 310).

I need the same fake version file in the upload test, and I don't want to copy the setup and cleanup. So I'll pull it into a small static helper that takes an action. The helper writes the sign-in page, swaps m_PatchUrl_Local, runs the action in the try, and keeps the existing finally. The logo test then wraps only the part that reads the version file, which is Logo plus waiting for the error group. Its message and IsForceUseHttp assertions move after the helper returns, because by then only on-screen state and the login object are being checked.

The helper can't take the device path from TestWorld.Reset, because the system-menu test has no such variable in that spot. So it writes into EngineLoop.PersistentDataPath and points the local URL there with a trailing slash, as before. I expect that is the same folder Reset hands back, though I should confirm that. The order still matters in the logo loop. Reset runs first and the helper writes afterwards, so a reset that clears the device folder can't wipe the file. The `device` local in the loop is then unused, and I can leave or drop it.

The helper's doc comment says the file is read "as the game reads it under LoginLocalServer". In the logo test that holds only for the true pass. The false pass goes to the unreachable CDN first, and that is fine because the same setup serves both passes. In the upload test I'm relying on the upload's version check reading m_PatchUrl_Local, probably because LoginLocalServer is set in that test's world. That needs a look: if it isn't set, the tap would hit the CDN and the test would pass for the wrong reason.

For the new check, I tap UploadGroup inside the helper. Then I assert that LabelMsg shows StringData.GetString(15, 306) and that UploadMask is not active, so the screen isn't left blocked. Then I tap BtnBreak to dismiss the alert. The existing flow follows unchanged: tap UploadGroup again with the real version file, expect 310, and confirm with BtnOk. Running that second tap after the finally has restored the shipped URL shows that one failed check leaves no state that breaks a later upload.

The test should pin down three things. The alert text is exactly the 306 string and not the upload confirmation. The mask is off while the alert shows. A retry after dismissing the alert behaves like a normal upload. The logo test keeps asserting the same message, the same 200-frame wait, and the same IsForceUseHttp expectation for both LoginLocalServer values.